On document detail rows, when the original-currency commission amount or the exchange rate is left blank, the local-currency commission amounts still come out as calculated numbers instead of staying blank. This applies to each row's amount and to the general commission total. The same happens when the FOB amount is blank and the commission amount is worked out from the FOB amount times the commission rate. Blank inputs should give blank results, not invented figures.

The loop over _detail.PrimaryView sets _row and then assigns fnatcommoney from GetNat(fcommoney) with no check on its inputs. After the loop, fnatgeneralcommoney is set the same way from fgeneralcommoney. GetNat probably applies fexchrate to the value. If either value holds the UFNull.DecimalValue sentinel, that sentinel is fed into the arithmetic as if it were a real number, and the result is a bogus amount. The same problem exists further down: when icomcriterionid is 1, icomruleid is 0 and the table is not "CreditDetail", fcommoney comes from Formula.DecimalMultiply(ffobmoney, fcomrate, iMoneyDec) even when ffobmoney is the null sentinel.

My plan is to guard each of these three assignments at the point of use. If a source is UFNull.DecimalValue (fcommoney or fexchrate for the per-row amount, fgeneralcommoney or fexchrate for the general amount, ffobmoney for the FOB-based commission), the target gets UFNull.DecimalValue. Otherwise the existing computation runs unchanged. I could add the check inside GetNat instead, but I have not checked its other callers. Changing it could shift their behaviour, so a local guard is the narrower fix.

The icomruleid == 1 branch that follows probably needs the same review, but I am leaving it alone for now. Tests should confirm three things: a null rate or null source gives null local amounts, a null FOB gives a null commission, and real values still compute exactly as before.